The UI tests stop short in two places. The home screen's header label and the home-screen widget's progress data are never checked. The word list page's characters tab is never checked either. A regression in the header text, in widget updates, or in the characters tab's contents would go unnoticed. The tests should confirm all three.

Right now the home screen test checks the list count, that a current drawing list exists, and that Header.ProgressLabel1 reads "0%". It never looks at Header.Label1, and it never checks that study progress reaches the home-screen widget. I'll assert that Label1 is not null or empty. For the widget, I'll wait on app.Host.WidgetData containing the "lastItems" key, using the null-conditional so that a null value simply keeps the wait going. The widget update is probably asynchronous, so Wait fits better than an immediate Assert. Checking for a key rather than comparing the whole payload keeps the test from breaking when the formatting changes.

In the word list page test, the words view already waits for 10 items. Before the download button lookup, I'll switch the SfSegmentedControl named "TabView" to index 1 and wait until listViewCharacters holds a DrawingStudy with WORD "谢". That character should come from the words just loaded. Then I set the index back to 0. The download lookup searches the words view, and restoring the tab keeps the state the rest of the test expects.